The test for publishing a local repository to the host skips the publish form. It calls a helper that publishes directly, so the form's behaviour goes unchecked. That behaviour is: making a typed name safe and warning about it, creating the repository for the signed-in account, pushing the current branch, pointing origin at the new remote, and clearing the form afterwards. These are the steps a user goes through, so the test should drive publishing from the form with a name like "my work" and confirm every one of them.

Today LocalRepositoryIsPublishedToTheHost gets a host from Published(). It then checks that a bare repository named work.git exists under the octo account on the test server, that its master matches the work tree's HEAD, that origin points at octo/work.git, and that the repository's host is that host. The form never runs, so name sanitising, the warning text and the reset after publishing have no coverage. I want the test to go through PublishToHostViewModel itself, and to use a name that needs changing so the sanitising shows up.

I start from SignedInHost() rather than Published(). The form needs a workspace, so I build a fake IRepositoryViewModel whose Model is the existing repository and whose HidePopups is a plain ReactiveCommand. Its Branches reports a current branch named master, made as an OldBranchModel on a null repository view model. Its History gives an empty CommitListViewModel. The browser can be a null proxy. The push uses git, which will ask a credential helper for the account, so I set a local credential.helper in the work repository that answers octo/secret. Without it the push would probably stall or fail.

The test sets RepositoryName to "my work". It expects the warning "Will be published as my-work", then runs PublishRepository and waits. After that it checks that my-work.git exists under octo with master equal to the work HEAD, that origin is the my-work URL under the server base, that the host is attached to the repository, and that RepositoryName is back to null. I rename the test to say the safe name is used, and I add a short comment tying it to publish job F12.